If an asynchronous get or set of the device configuration is started while another one is still running, the engine is left in a broken state. The call fails, but the next operation can then run the wrong work, for example a set where a get was asked for, or with stale arguments. A call made while one is running should be refused cleanly, and the following call should behave normally.

Each async entry point attaches a DoWork handler (background_SetConfiguration or background_GetConfiguration) to the shared _backgroundWorker and then calls RunWorkerAsync. The comment says the handler is detached again in TaskCompleted, which lets one worker serve both operations. If the worker is already busy, RunWorkerAsync throws InvalidOperationException, but only after the new handler is attached. The running operation probably detaches only its own handler when it completes, so the extra one stays subscribed. The next call then fires both handlers with its own argument, and a set handler may end up receiving GetConfigurationParams. This happens in three places: SetConfigurationAsync, the path that builds a ConfigurationRequest from a file, and GetConfigurationAsync.

I could catch the exception from RunWorkerAsync and detach the handler there, or subscribe the handlers once and dispatch on the argument type. Checking IsBusy before attaching anything is the smallest change, though. It keeps the existing add and remove pattern and throws the same exception type the caller would already see. The check is not atomic with the start, so this relies on callers starting operations from one thread, which is probably already how the engine is used. The test should start a set, assert that a second set throws, check that the first set completes without error, and then check that a following get succeeds and returns the device's server name, which proves no stale handler was left behind.